The core test file still has a test that calls the loading controller's scene-switching method directly and checks the engine's scene state. The suite should cover the game through its real player flows, not by driving internal plumbing, so this test, and similar ones elsewhere, should go.

The test ChangeActiveSceneLoadsTheNamedScene starts the player and hooks a lambda onto SceneManager.sceneLoaded that is never unhooked. It then finds the LoadingController, calls ChangeActiveScene("Meta") and runs three frames. Finally it asserts that the active scene is "Meta", that "Meta" was recorded as loaded, and that a LoadingController still exists. This pins down a call that the game probably only makes internally. The leftover subscription also lingers into any test that runs afterwards. The same cleanup in other test files drops direct checks of the config installer, resource lookups, helper extensions, PlaySound, the geo service and the ad debug tool, so this test fits that pattern.

I'm deleting the whole test rather than rewriting it. A rewrite would still be reaching into the controller instead of following a flow the player triggers. Scene loading should stay covered by the flows that open scenes, such as the album test that loads its scene; I still need to confirm that coverage holds. After deleting it, I need to check whether the file's System.Collections.Generic, SceneManagement and LoadingController usings are still used by the remaining tests, and drop any that are not.